When the splash screen comes back under Mono, its buttons can sit partly or wholly outside the window, so the player cannot reach them. The splash needs to keep every button inside its client area, and a test should catch any regression.

The forms are designed for a 5x13 font, set by AutoScaleBaseSize. Mono measures its substitute for that font as wider, so it scales each form's controls the first time the form shows. On the splash this pushes buttons past the edge of the client area. One option is to re-tune every designer's sizes or base size. Switching off Mono's form scaling once, before any form shows, is cheaper and fixes all forms at the same time. I plan to set that in the loader's constructor. I still need to confirm the constructor runs before the splash is created.

In this test class I want a regression check that follows the existing pattern. It goes inside Game.Run, gets the form through To_Splash, and finishes with Back_To_Tester so the later tests start from the same state. The check walks frmSplash.Controls, picks the controls whose names start with "btn", and asserts that frmSplash.ClientRectangle contains each one's Bounds. A failure message names the offending button. Controls is not recursive, so this only covers buttons placed directly on the form. That is probably enough for the splash, but it is worth checking.